The free-order token test repeats itself. It has to build a payment request for some other order twice: once for a paid ticket, and once for a second free ticket after the token is spent. Each time it inlines the same two string replacements on the base payload, around a small helper that only returns the new registration ID. That is hard to read and easy to let drift. I want both negative cases built the same way from just a ticket. The test must keep asserting exactly what it asserts today.

Right now the test defines `registro`, which posts `AgregarDetalleRegistro` for function 31001 on channel 9101 with the given ticket and pulls the `"ID"` out of the response. Each negative assertion then takes `pago` and does two things inline. It swaps `":" + orden + ","` for the new registration ID, and it swaps `":" + ticket + "}"` for the other ticket. The two call sites differ only in the ticket they pass, `pagado` or `gratis`. So the real unit is "the payment payload for this ticket's own fresh order", not "the registration ID". That unit belongs in one helper, and I'll call it `pagoDe`. It takes the ticket, does the ticket replacement, registers the order and does the order replacement, and returns the finished JSON. Both assertions then just pass `pagoDe(pagado)` or `pagoDe(gratis)`.

I considered keeping `registro` and adding a second wrapper on top of it. That would be two lambdas for one idea, and nothing else in the test needs the bare ID. Building the payload in one place also means a change to `pago`'s shape only has to be handled once.

Ordering is the main edge case. The new helper replaces the ticket before the order, the reverse of today. The two patterns end in different characters, `}` and `,`. A ticket written in with a trailing `}` can't be picked up by the order pattern, which needs a trailing `,`. So the result should be the same either way. Timing doesn't change either. The registration still happens only when the helper is called. For `pagado` that is before the valid free payment. For `gratis` it is after the token has been used. That ordering matters, because the second check is meant to prove the spent token is gone.

The test should still pin four things. The valid token is refused with "Token no valido o expirado" for a paid order. Both `pagado` and `ticket` stay at StatusID 8 after that refusal. The real free payment succeeds with amount 0.0000, the masked card number, and the ticket moved to 4. After that, the same token is refused for another free order. Alongside this, the service now deletes only the unexpired tokens it already loaded, `tokensValidos`, instead of re-querying every token with that value. The last assertion still covers that the spent token is rejected afterwards. In another test file, the Maildir path `buzon` is being hoisted to a static field in the same spirit of removing duplication.